The station's System menu has entries for DMM commands, output channel definitions, test points and manual test points. There is no way to maintain test ramps or work instructions from the station. Changing them today means working outside the application, which is slow and easy to get wrong. Add "Test Ramps" and "Work Instructions" entries to the System menu, after "Manual Test Points". Each should open an editor where an authorised user can view, add, change and delete those records, the same way the other System entries already work.

The System menu on this form is built in the designer code. Each entry is a ToolStripMenuItem field. It is created near the top of InitializeComponent, listed in the DropDownItems.AddRange call on systemToolStripMenuItem, and given a Name, a Size of 206 by 22 and its Text. Its Click is wired to a handler in the code-behind. The range currently ends with configureOutputChannelDefinitionsToolStripMenuItem, testPointsToolStripMenuItem and manualTestPointsToolStripMenuItem. Nothing in it reaches test ramps or work instructions, so users have no entry point for them.

I'll add two entries by following the same designer pattern rather than building the items at runtime. That keeps the form editable in the designer and keeps all entries in one place with matching sizes. I'll add testRampsToolStripMenuItem and workInstructionsToolStripMenuItem as fields and create them next to the existing items. I'll append them to the AddRange list after manualTestPointsToolStripMenuItem so they appear at the bottom of the menu. Each gets the 206 by 22 size, the texts "Test Ramps" and "Work Instructions", and Click handlers named testRampsToolStripMenuItem_Click and workInstructionsToolStripMenuItem_Click.

The designer code only compiles if those two handlers exist in the form's code-behind, so they have to be written at the same time. The new TableEditor form is meant to be opened from this form's menus, so the handlers should probably construct one. They would pass the database object, a window title, the table name, its primary key and whether that key is an IDENTITY column. That avoids writing a bespoke grid form for each table. I still need to confirm the real table and key names, and whether each key is IDENTITY. If it is, the editor makes the key read-only. If not, the user types it in, and a wrong answer here shows up either as inserts that fail or as keys nobody can enter.

Several things need checking. The existing System entries may be gated by the ActionsPermissionsManager, or call UserActive before opening their editors. If so, the new handlers should do the same, so an operator without rights cannot edit ramps or instructions. The editor shows headers and drop-downs only if SETUP_COLUMN_ID has rows for these tables, so that data probably needs to exist too. Opening the editor twice, or closing it without saving, should leave nothing half-written. Its Save ends the edit, saves and then retrieves again.

A test should confirm that the System menu lists the two new entries, in order, after "Manual Test Points". Clicking each should open an editor titled for the right table. A row added and saved in each should come back on retrieve, with its id filled in when the key is IDENTITY.